On the control access rights page, a failure while deleting a user's control access rights gets logged and its stack trace written to the response, but the request then carries on as if the delete worked. That can leave the rights wrong without anyone noticing. The failure should stop the operation. Separately, the user id sent to the single sign-on details lookup should not stay in effect once the lookup is done.

The catch block in DeleteFromControlAccessRights logs oexp.StackTrace through exp.WriteToLog and writes it with Response.Write. It then returns normally, so the caller goes on with its later steps and does not know the delete failed. I add a bare rethrow after the logging. That keeps the log entry and the original stack, and the finally block still runs for cleanup. Returning a status flag is the other option, but every caller would then have to check it. I want to follow how callers handle the exception, since it now reaches them. A test should force the delete to fail and check that an exception comes out.

In the single sign-on block, sUserId is built into eURL and then passed to proClaimzAPI.GetJSON. After that it is never needed again. So I reset it to 0 right after the call. I still need to confirm that nothing later in that block reads sUserId.